At startup, if restoring the database from the recovery cache file fails, the cache file is deleted anyway, so the only good copy is lost and the restore can never be retried. Separately, when the app initialises its roaming data folder, copying the default parameter.ini fails or clobbers things when a user's parameter.ini is already there. The recovery file should survive a failed restore, and an existing user parameter.ini should be left untouched.

Right now the startup code checks for GlobalParam.RecoveringDBFile, clears its read-only flag, copies it over GlobalParam.TalneRoDBFile, and then deletes it in a finally block no matter what. If the copy throws, for example because the database file is locked or the disk is full, the catch handles it and the finally still removes the recovery file, so the data it held is gone. I want the delete to happen only after the copy has completed. I'll keep the existing try/catch/finally and track success in a local flag that is set right after File.Copy returns, and delete only when that flag is true. Moving the delete into the try would work too, but the flag keeps the current structure and its swallow-errors-on-delete behaviour. After a failure the file stays in place and the restore is retried on the next start.

In the roaming-data setup, parameter.ini is copied with the two-argument File.Copy. That overload throws if the target already exists, and since this copy is the routine's last statement, the exception escapes the routine. The user's parameter.ini holds their settings, so I'll skip the copy when it already exists rather than pass overwrite. Tests should cover three cases: a restore where the copy fails keeps the recovery file, a restore that succeeds removes it, and an existing roaming parameter.ini is neither overwritten nor causes an exception.